The settings window hardcodes "en" as its fallback language, both when choosing the language list entry and when nothing is selected. Other parts of the app hardcode the same default, so the value can drift. The settings window should take the fallback from the app's single shared default-language definition.

Right now SettingsWindow picks the language entry in three steps. First it looks for an item whose Code matches languageCode, ignoring case. If none matches, it looks for an item matching the literal "en", and after that it takes the first entry. GetSelectedLanguageCode also returns "en" when LanguageBox.SelectedItem is not a LanguageOption. The settings loading code makes the same choice separately, and in the same pass it now takes its default from LocalizationService.DefaultLanguageCode. If the window keeps its own literal, changing the default in one place would leave the two out of step.

I'll replace both literals with LocalizationService.DefaultLanguageCode. The comparison stays ordinal and case-insensitive, and the final FirstOrDefault fallback stays as it is. A test should check two cases. With an unknown saved code, the window selects the default-language entry. With no selection, it returns that same code.